Load positions in the exported file are written inconsistently. Line load start and end points get the project location transform but stay in internal units. Area load reference points and point load positions get neither the transform nor the meter conversion. Point element locations are in meters but skip the transform. All positions in the file should be in project coordinates and in meters, so that loads line up with the geometry they act on.

Today LoadActionLine applies Utils.GetProjectLocationTransform(FElem.Document) to _sp and _ep but does not convert them to meters. LoadActionArea writes areaLoad.GetRefPoint values as stored, with no transform and no conversion. The comments admit only the missing transform in LoadActionArea. The point load and point location code elsewhere are also inconsistent: the point load skips both steps, and the location point is converted to meters but not transformed. Curves and the line load points are the places that already get the transform. To fix it I apply the same two steps everywhere a position is written. First trf.OfPoint moves the point into project coordinates, then AsMeter converts the transformed point. The order matters because the transform works in internal units. The force and moment vectors keep going through ConvertValue untransformed, since they are directions and magnitudes, not positions.

For the area load I fetch the transform once, before the loop over NumRefPoints. A test should export a model with a non-zero project location offset, with detail logging on. It should then check the logged WriteXYZ values for Location.Point, _point, _sp, _ep and P[0] against expected meter coordinates. It should also reset Utils.Trafo before and after, because a transform cached from another test's document would leak into this one.